The cash-server services code now lives under the Brarovo.CashServer namespace. The UI layer, meaning the IxteMex models and controllers, still refers to types such as IRootOrderItemBuilder, IDishOrderEntryBuilder, IOrderPrices, ICashRegister, Address and ILockedObjectsToken by the bare CashServer.Services path. Those references no longer resolve, so the UI projects fail to build against the current services assembly. Every reference from the UI code needs to point at the Brarovo.CashServer namespaces. The build should work again with no change in behaviour: order items, prepay handling, pricing and the other models should act exactly as they did before.

In the order-item-with-children model base, several members spell out the fully qualified CashServer.Services type names inline. These are the constructor's IRootOrderItemBuilder parameter, the cast to IDishOrderEntryBuilder that fills Dish, the abstract BaseOrderItem, the BaseOrderEntry cast, and the IOrderPrices parameter of UpdateSalePrice. Now that the services live under Brarovo.CashServer, the name CashServer.Services probably no longer resolves from inside IxteMex.Model, so these inline names break the build. That is the cause: the namespace root moved, and nothing about the behaviour of the code is wrong.

I could add a using directive for Brarovo, or an alias, and leave the short inline names as they are. I'd rather write the full Brarovo.CashServer path at each site. That is the smallest edit that keeps each line's meaning explicit. Relying on partial-namespace resolution through a using is fragile here, because the surrounding files already mix Common.*, Brarovo.Framework.* and IxteMex.* roots. The other files get the same treatment: using directives, using-aliases such as IBaseOrder, IOrder and IOrderItem, and inline qualified names in the prepay controller, the delivery address mapping and the combo Product property. CashServer.Common.Migration moves under Brarovo as well. I still need to search the remaining projects for any leftover "CashServer." references that are not qualified with Brarovo, including XAML or config strings that hold type names.

The runtime logic stays the same. The null check on the builder, the cast that throws InvalidCastException for a non-dish builder, the order of setting Dish before StartTracking, and the early return in UpdateSalePrice when the model is disposed are all untouched. The real check is a clean compile. A quick test should still confirm that constructing a derived model with a dish builder sets Dish and that BaseOrderEntry returns that builder.